The user-intent handling in this serial time-row reader uses bare integers (1 for Close, 0 for OpenAndRead), with comments explaining what each number means. This is fragile and hard to read. The intent values should be expressed clearly and stay tied to the actual intent options.

Right now `_userIntent` starts at the literal 1, and the logging check compares `newIntent` against the literal 0. Comments explain that 1 means Close and 0 means OpenAndRead. Those meanings live only in comments. If `SerialDeviceViewModel.UserIntentOption` were ever reordered or renumbered, this code would quietly start in the wrong state or log the wrong transitions. The same block already casts `oldIntent` and `newIntent` to `UserIntentOption` for the debug message, so the enum is clearly the source of truth. I'll cast the enum members to int in both places instead of using the numbers.

The field stays an int, and the check stays a comparison against int. The field is probably an int so it can be used with Interlocked-style exchanges, so I won't change its type. Behaviour should not change: the reader still starts out Close, and the debug line is still written only when the new intent differs from OpenAndRead. The existing comments could now be trimmed, but they are still accurate. A test should confirm the initial intent is Close and that the logging condition is unchanged.